Moving a labelled file into a folder that already holds a file of the same name does not replace it, even when overwrite is requested, so the older copy survives. Separately, a folder-rename update given an empty argument must not disturb rows that were already renamed correctly.

The tests already cover moving, renaming and deleting labelled paths, but not a move into a folder where the target name already exists. When MoveFile is called with its overwrite flag set to true, the caller expects the incoming file to replace the existing one. Probably the file-system step ignores the flag or bails out when the destination exists, so the older contents stay. I need to find where MoveFile builds the destination path and make sure the flag reaches the actual move, and that the database rows follow the moved file. The test writes "older" into kept/draft.txt and "newer" into the source, moves with overwrite, and checks that "newer" is what remains.

Update_path_FromDatabase also needs a guard. Calling it again on "/home/u/Docs" with an empty second argument, "2" and "D" should not change the rows of "/home/u/Docs2/b.txt". My guess is that the empty value currently leads to a broad match or a wrong replacement that rewrites or drops those rows. The test should check that the row count stays at 3 after that call.